Tapping the LeaderBoard button freezes the game while it checks whether the network is reachable. On a slow or dead connection the screen hangs until that check gives up. There is a second problem when the player is online. The high score is supposed to be uploaded when the leaderboard opens, but the upload is tried right after the connect request starts, before the connection is actually up, so the best score never reaches the board. Frames should keep running during the check, and the score should be submitted once the player is connected.

Right now `ManualConnect` calls `CheckConnection()` directly on the main thread. If that returns true, it calls `Connect()`, then `SubmitScore()`, then `ShowLeaderBoard()`. The old comment already admits the flaw: `SubmitScore` does nothing unless the state is already CONNECTED, and right after `Connect()` it isn't. So the score is dropped. On top of that, `CheckConnection` makes a network request, and blocking on it stalls every frame until it returns or times out.

My plan is to have `ManualConnect` start a coroutine. The coroutine runs `CheckConnection` in `Task.Run` and yields a frame at a time until the task completes. It then branches on the result exactly as the old code did. Keeping the continuation on the main thread through the coroutine matters, because `Connect`, `ShowLeaderBoard` and the network popup all touch Unity objects. Calling back from the task thread would be wrong for that reason. I'll move `SubmitScore` into `OnPlayerConnected`, which fires once the connection is real, so the submit no longer races the state.

The tests have to change as well. The offline leaderboard click can no longer expect the popup on the same frame, so I'll add a helper that runs frames at roughly phone pace (sleeping 16 ms per frame, up to 600 frames) until a condition holds. The offline check uses it to wait for "NetworkPopup". The first click also gets a short wait first, probably so the engine settles before the button is pressed. For the online path, I'll point `WebRequest.DefaultWebProxy` at a local `TcpListener`. The listener reads the request and holds back its reply until the test signals that the click has returned. That proves the check doesn't block the frame. After the reply, the test runs frames until `GetBestScore` reports the new high score of 50, which pins down that submission happens after connecting.